The historic metrics model can describe credit-score growth and error actions, but it has no way to record that a user opened the credit score dashboard. We need to track access to the credit score screen, including what kind of screen it was, so usage of the new credit score flow shows up in our historic metrics.

Today the historic metrics constants in this namespace have a single credit-score entry in Features and in Commons, CREDIT_SCORE_GROWTH. The event keys hold only Action, and the only action value is ERROR. So an event can say an error happened, but it cannot say "the user accessed the credit score dashboard". The credit score enrolment work, with its new verification route and screen header plumbing, needs that signal. I add CREDIT_SCORE next to CREDIT_SCORE_GROWTH in both Features and Commons so the two classes keep mirroring each other. I add an ACCESS_TO action, plus a Type key whose values go in a new TypeEvents class, starting with DASHBOARD.

I could fold the screen kind into the action string, as in ACCESS_TO_DASHBOARD. Keeping it as a separate key/value pair fits the existing Action key, and later screen kinds can reuse ACCESS_TO. All values use nameof, so the recorded strings equal the identifier names. A test should pin those strings, because a rename would silently change the metrics data. The callers that log the access event still need a look to make sure they send both Action and Type.